When a camera path curve rotates the camera around its focus point, the rotation does not hold. The camera drifts back along the curve instead of keeping the accumulated angle, especially after the configured total rotation is reached. Ping-pong looping curves also reset their timing more often than they should. The camera should keep its full rotation every frame, and ping-pong timing should reset only when appropriate.

Each frame, `_thisTransform.localPosition` is written from `finalPath`, so any orbit applied on an earlier frame is thrown away. The orbit is then applied only inside the block that accumulates `angleRotateTotal`, and only by this frame's increment `af`. The result is a one-frame nudge rather than the total angle. Once `angleRotateTotal` is clamped to `cpcd._angleRotateTotal`, that block presumably stops running. No rotation is applied at all from then on, and the camera falls back onto the raw path. I'll leave the accumulation and clamp where they are, and after that block rotate the position around `_cameraController.FocusLastFrame` by the full `angleRotateTotal` every frame. This works because the position is rebuilt from the path each frame, and the clamp already keeps the angle within bounds.

Separately, the ping-pong branch zeroes `timeLast` and `blendInTime` whenever looping is on with `pingpang`. I'll also require `timeLast == timeLastOrg`, so the reset happens only while `timeLast` still holds its original value. What else changes `timeLast` still needs a look. A test should check that the camera stays at the clamped angle after rotation finishes.